Some local variable and field names in the kiosk app do not match what they hold. In the top bar, the text colour is called `Text1`, and the tooltip text is kept in a variable named `about`, even though "about" is also one of the item ids. Similar mismatched names show up elsewhere: the last-screen check, the default-printer lookup, and the print-result handling in the worker. Anyone reading this code is misled about what each value means. The names should describe their contents, and behaviour must stay exactly the same.

In the top bar, the colour used for the screen label and the printer name is `Text1`. Nothing else in the palette is numbered. `Idle`, `Back`, `Line`, `Gold` and `GoldHover` all name a role, so `Text1` looks like one of a series that doesn't exist. I'll rename it `TextColor` and update its two uses in the paint code, the `TextRenderer.DrawText` call for the screen text and the ellipsis-trimmed printer text. The ARGB values stay the same.

The mouse-move handler is the worse case. It works out a tooltip string from the hovered id and stores it in `about`. The same conditional chain also compares `id == "about"`, so the reader sees "about" mean two different things in a few lines. Renaming the variable to `tipText` clears that up. Its comparison with `tipFor`, the `tip.Hide(this)` branch, and the `tip.Show(..., 2500)` call all keep their current logic, so the rule that the tooltip only updates when its text changes still holds. I'm leaving `tipFor` as it is, since it already reads correctly next to `tipText`.

The same kind of fix goes into the other places touched alongside this file. In the screen-type confirmation, `recordedForBrowser` holds `settings.LastScreen ?? saved?.Screen`, so `lastScreen` is the honest name. In the printer listing, `fallback` actually holds the default printer name used for `isDefault`. In the print worker, the tuple is currently named `outcome`, which collides with its own `.outcome` member, and the unpacked value is called `termination`. I'll call the tuple `printed` and the unpacked value `outcome`. That loop reassigns the value to `PrintOutcome.Failed` once the deferrals run out, so every read and write in the loop has to be renamed together.

These are purely renames, so there's no new behaviour to test. The useful check is that the build succeeds with no stray references left to the old names. After that, a quick look at hover tooltips, the colour of the bar text, the default-printer flag, and the deferred-then-failed print path should show they behave as before.